The view registry entry and the view manager's simple paths cannot be used without WPF. An entry's `Window` property is typed as the WPF window class, so merely creating or inspecting an entry pulls in WPF. Calls that never touch a real window still need WPF present: unloading an entry that has no window, hiding a view that was never shown, or asking whether a view is shown or active. We want these cases to work in an environment where WPF is not loaded, such as plain unit tests of the registry logic. Behaviour for views that do have a window must stay exactly as it is.

Right now `ViewRegistryEntry` stores its window in a field typed `WindowBase` and exposes it that way. Many methods in the view manager take `entry.Window` and use WPF members on it directly inside their own bodies. Examples are `UnloadWindow`, which unhooks `Loaded` and `IsVisibleChanged`, hides the window and clears `DataContext`; the hide path, which sets `Visibility.Hidden`; and `IsShown` and `IsActive`, which read `IsVisible` and `IsActive`. Many of these methods first check for a null window and return early. Even so, their bodies still mention WPF types.

My understanding of the cause is that the runtime resolves the types a method refers to when it compiles that method, not when the relevant line runs. So a null check in front of the WPF code does not help. Calling `IsShown` for an entry with no window probably still forces WPF to load, because `Window.IsVisible` sits in the same method. The entry type has the same problem: it declares a `WindowBase` field, so loading the entry class drags WPF in.

The fix has two parts. First, I retype the entry's field and property as `object`, with a comment saying it holds a `WindowBase`. `Align` then casts before calling. Second, in the manager I move most WPF touches behind the null checks into its own small method: `UnloadWindowOf`, `HideWindow`, `WindowIsVisible` and `WindowIsActive`. The calling method then holds only the null check and a call, and WPF is resolved only when a window actually exists.

A different approach would be an interface around the window, or a wrapper the manager talks to. That would mean reworking `WindowFactory`, the `OnAfterShow` callback that takes a `WindowBase`, and everything that consumes `WindowByModel`. Splitting methods plus a cast is much smaller and leaves those signatures alone. `WindowByModel` casts once into a local and uses that local throughout. `OnWindowIsVisibleChanged` switches to the `window` it already has instead of going back through `entry.Window`. The load path keeps a typed local before assigning it to the entry. `HideByModel` just casts inline, since its body needs a cast anyway now that the property is `object`.

There are a few edge cases. Only the factory should ever assign `Window`, but since the type is now `object`, a wrong value would fail at the cast instead of at compile time. In `UnloadWindow` that failure lands in the existing catch and gets logged. In `IsShown` and `IsActive` it would throw. The order inside unload must not move: the handlers come off before `Hide`, so the visibility handler does not run for that hide, and then `DataContext`, `Window` and `Model` are cleared. I should also check whether other callers of `entry.Window` elsewhere in the project use WPF members on it. Those callers now need casts, and they probably won't compile until they have them.

Tests should cover the WPF-free cases without loading WPF:
- `UnloadWindow` on an entry with no window returns quietly.
- `IsShown` and `IsActive` return false for an entry with no window.
- Hiding a type that has no window does nothing.
- A bare `ViewRegistryEntry` can be created and have its `Model` set.

Where a window environment is available, a second group should confirm nothing changed for real windows. Showing subscribes the handlers once per show cycle. Hiding clears `DataContext` unless `KeepModelViewLinkAfterHide` is set. Unloading drops the window and model even when the entry would otherwise keep them.